The Delete MT command is enabled whenever Edit MT is, because both use the same availability check. Deleting has different preconditions from editing, and an item that can be edited should not automatically be deletable. Delete needs its own enablement rule so the command is offered only when deletion actually makes sense.

Right now the command registration in MTTreeViewModel wires CommandDeleteMT to OnDeleteMT with OnCanEditMT as its can-execute predicate. A comment there says this outright: delete is enabled exactly when edit is. That ties two different operations together. Any state where editing is allowed also lights up delete, even when removal should be blocked. The reverse holds too: delete can never be available when edit isn't. The fix is to give delete its own predicate, OnCanDeleteMT, and register it in place of the shared one. I'll drop the comment, since it would no longer be true.

I could keep reusing OnCanEditMT and add delete-specific checks inside it. That would muddy the edit logic, though, and risk changing when edit is enabled. A separate method keeps the two independent. I still need to write OnCanDeleteMT in this partial class, probably starting from OnCanEditMT's conditions and then adding whatever delete needs. Tests should pin down the cases where edit is enabled but delete is not, and confirm that edit's own enablement stays unchanged.